The close-application request converters for each MessageScanBrowser protocol version each build the AppReqExtCloseApplication type from their own version library (1_1, 3_5, 4_1, 4_7, 4_8, 4_10, and so on). The request should come from one agreed version of that message, 3_6, for every version folder. That way the sequence layer hands one message type to whatever sends it, no matter which browser version is in use.

In the V1_1 converter, ToReqMessage takes a SequenceScanLibrary ReqCloseApplication. It returns a MessageScanBrowser1_1Library AppReqExtCloseApplication that it builds by hand. CopyValue.CopyTo then fills it from a copy rule that carries only the registration and the session across. The sibling converters do the same with their own version libraries. The V3_7 Sequence is also being moved to hold a MessageScanBrowser3_6Library.MainControlManager. So the callers will expect the 3_6 message type, and anything still returning the 1_1 type will no longer line up. I only change the fully qualified type in the return type and in the construction. The copy rule and the CopyTo call stay as they are. CopyValue resolves members by path strings such as "AppReqExtCloseApplication.Session", so it should still work as long as the 3_6 class exposes the same member names. That is the edge case I need to check: ApplicationRegistration and Session must exist with compatible types in the 3_6 namespace.

I keep the per-version converter classes instead of merging them into one shared converter. That keeps the change mechanical and leaves each version's folder in place. The V1_1 caller probably also needs its MainControlManager or sequence field moved to 3_6, and I still need to look at that. A test should convert a request with a known registration and session through the V1_1 converter. It should then check that the result is the 3_6 type and that both fields are copied.